The MDF grid view misbehaves in several ways. Price changes are highlighted in the wrong direction, or by the wrong amount, compared with market data queries. A failed login (for example a wrong password) leaves a broken session behind, so later connects to that server keep failing. Closing a tab whose connection never opened can fail. Ready and server-timing notifications from MDF queries may not reach the form's status labels. MDF queries should behave like the other query types.

The MDF updater declares its own OnReady and OnServerTimingInfo events with the same names as the base RenlefenGridUpdater events. These hide the base events instead of overriding them. Anything that subscribes through a base-typed reference gets the base event, while the MDF code raises its own event. I'll make both events virtual in the base class and override them here, so there is one event whichever way it is reached. Turning off the hiding wouldn't help, because the MDF class still has to raise the events.

In the connect path, when m_connRes is not ESessionStatus.Ok after the wait, the code throws but leaves the session in connections under key. The next connect to the same server probably gets that dead session back. Before throwing I'll remove the entry and dispose s.session. Dispose also calls releaseSession(connection) even when connection is null, which happens after a failed connect, so I'll guard that call.

The diff used for blipps is wrong in both field types. In the m_showZeros branch it is set to the old cell value, not a difference. In the other branch it is computed as old minus new, so the sign is reversed. I'll make both INT64 and Double compute new minus old; the first update still gives NaN, because the old value is missing. The base class's ClearTable clears columns instead of rows, so it needs a look as part of the same work. Tests should pin down that the "mdfbad" entry fails and a retry with good credentials succeeds, that OnReady reaches the form, and that a rising value is highlighted as a rise.